The Max and Min properties in this collection use local names like att and xx that say nothing about what they hold, which makes the copy-sort-pick logic harder to read and review. The locals should get descriptive names, and what both properties return must not change.

Both properties, in their non-empty branch, clone items into an ArrayList named att, sort the clone, cast one element to double into xx, set att to null and return xx. Max reads index Count - 1 and Min reads index 0. The logic is fine, and the comments already say the clone keeps the stored order untouched. The problem is the names: att and xx hide that one is a sorted copy and the other is the extreme value. I will rename att to sorted in both properties, and xx to max in Max and to min in Min, so each name matches its property and its comment.

This is only a rename. The clone, the sort, the index choice, the null assignment and whatever the empty branch does all stay as they are. I am not switching to a linear scan, even though that would skip the sort, because that would change behaviour and belongs in a separate change. A test should pin that 3, 1, 2 gives Max 3 and Min 1, and that the stored order is still 3, 1, 2 afterward.